Two test classes in the Embed test suite each keep their own private copy of the helper that reads a widget's normal appearance stream and returns its content as text. The text-box tests also keep a second helper that returns the normal appearance dictionary. The copies are nearly identical but written slightly differently. Checking what a field widget draws should work the same way in every test, with one definition that future tests can reuse.

Right now the text-box tests have private NormalAppearance and AppearanceText helpers. They resolve the /N entry of the widget's /AP dictionary, cast it to PrStream and decode its bytes as ASCII. The choice/combo tests carry their own private AppearanceText. It does the same thing but resolves into a PdfObject and casts directly, without going through a PdfDictionary helper. The two can drift apart quietly. Any new field-type test that wants to assert on "(…)Tj" would also have to copy the code a third time. TestPdfs is already the shared static helper class these tests use for reading merged field dictionaries back from bytes, so I'm moving both helpers there as public statics. Making them public in one test class and calling across classes would tie unrelated fixtures together. The shared version keeps NormalAppearance as the building block and has AppearanceText call it.

Behaviour should not change. Both helpers still assume the widget has an /AP with an /N stream and throw otherwise, which is what the tests want. Every call site needs updating: the shared-value widgets, the rotated matrix check, the merged combo check and the two-widget Blue case. TestPdfs should spell out System.Text.Encoding in full, because it may not import that namespace. The existing assertions are the test. They should pass unchanged.